The test fixtures that build UI objects by hand are duplicated across test classes. ScoutTests carries its own builder for a star player card, and it borrows the player profile page builder from PersonaPopupTests. SquadTests has near-identical builders for both. The copies have already drifted in which parts and components they create, so a fix to one is missed in the others. I want each of these fixtures defined once and shared by every test that needs it. The Scout tests should keep passing against the shared versions.

ScoutTests has an internal static helper that adds a Button-backed card under a parent. It attaches a StarPlayerCardController with four null style sprites, then adds the images, texts and bare nodes that renderStarPlayer fills. For the profile page, the Scout tests call PersonaPopupTests.profilePage. SquadTests has its own starCard, built on playerCard, and a private profilePage. So each fixture exists twice. The copies differ: the Squad profile page has no player_class_images and no "PlayerRow/PlayerType/Text" text, and the Squad star card makes "Type/Icon" an Image and puts an Image on "Type".

I'll make SquadTests the single home for both fixtures, since the squad page already uses the card and the profile page. Moving everything into a new shared helper class is the other option, but it is more churn when one test class already holds most of it. In SquadTests, starCard becomes starPlayerCard. Its "Type/Icon" turns into a plain node, matching the Scout copy, and the extra Image on "Type" goes. profilePage becomes internal and returns the PlayerProfilePageController. It gains player_class_images with four null sprites and the "PlayerRow/PlayerType/Text" text, the parts the persona and scout paths rely on. The Scout copy's internal helper and the PersonaPopupTests version can then be deleted, along with the System.Collections.Generic imports that only they used.

The risk is that the two versions don't build the same objects. The Squad star card comes from playerCard, so it probably has everything the Scout copy added (Name, Ability, Style, Selected/Image). I still need to check that playerCard creates each of those paths. The Squad profile page lays its objects out under "Scroll View" in its own way. Whatever the persona-popup version added that the scout flow reads, such as the TweenController, the training slider children, or the star panels, needs a look. If the shared page lacks one, the Scout tests will fail on a missing component rather than on their own assertions. Any other caller of the PersonaPopupTests helper must switch as well.

Nothing here changes behaviour, so the checks are the existing tests. The two Scout tests must still pass on the shared fixtures: recruiting a star with all his fragments opens him, and one short says how many more are needed. The squad and persona-popup tests must pass too, which confirms the merged builders still satisfy every caller.